The all-accounts report form no longer builds against the shared business and helper libraries that the project now uses. Three of its report queries (cash, bank account and company) have new parameter orders. The event-type and reference-type enums used in the call-log menu item are now ambiguous. The person-account window now receives its page type and person when it is created, not through a property set afterwards. The form should compile again, and every report type should keep applying the date range, remain limits and hide-settled option exactly as before.

The form fills `orderDataSet.allAccountReport` through `allAccountReportTableAdapter`, and a switch on the selected report kind picks the query. At present every branch passes the same argument order: the from-date ignore flag, the from date, the to-date ignore flag, the to date, then `untilRemain` with its ignore flag, `fromRemain` with its ignore flag, and finally `chxNotShowTasvie.Checked`. The cash, bank-account and company queries now expect both date ignore flags first, then both dates, then the hide-settled flag, and only after that the two remain pairs. The person query keeps its old order, so its branch stays as it is.

These calls are the risky part because most of the arguments share types. The two date ignore flags are both booleans, the two dates are both the same date type, and the remain ignore flags are booleans too. The compiler catches some wrong orders but not a swap between same-typed neighbours, such as the from-date and to-date flags. If those were exchanged, the report would quietly filter on the wrong bound. I want each new call to follow the regenerated signature in the new order: from-date ignore, to-date ignore, from date, to date, `chxNotShowTasvie.Checked`, `untilRemain`, `!chxUntilActive.Checked`, `fromRemain`, `!chxFromActive.Checked`. The negations stay as they are, because the parameters are still "ignore" flags and not "active" flags. I also want to confirm against the adapter definitions that the untilRemain pair really comes before the fromRemain pair in all three queries.

In the call-log menu handler, `eventTypeEnum` and `refTypeEnum` now resolve to more than one type, because the shared libraries define them too. Other files in this migration fix the same kind of clash with using aliases at the top of the file. Here the two uses are local to one handler, so I write out the full names instead: `BELNOREL.ChapyarBT.BUS.eventTypeEnum.callEvent` and `ChapyarHelper.ChapyarSystem.Enums.refTypeEnum.person`. That keeps the fix narrow and avoids changing how the rest of the file resolves these names. Whether `subEventTypeEnum` also needs qualifying depends on whether the libraries define it too, and that still needs checking. If it stays ambiguous, the build will report it.

The person-account handler currently builds `frmAccountReport` with only an empty string and then assigns `personID`. The form now takes its context through the constructor: a string, a boolean, a page type and an ID. I pass `false`, the person page type and the selected `personID`, and I drop the property assignment. What the boolean controls is not clear from this call site. Passing `false` probably gives the plain, non-special mode, but I want to read the constructor to make sure this matches the old behaviour. The ID still comes from `Convert.ToInt32` on the grid cell, so a DBNull value would still throw, just as it does now.

Nothing else in these branches changes. The company branch still switches the company columns on and the sarfasl and name columns off before it fills. Each menu handler still detaches itself from `Click` after its dialog closes.

For testing, I would run each report type with only a from date, then only a to date, then both, and check that the rows stay inside the expected bounds. I would set only an upper remain limit and then only a lower one, and check that each applies to the correct side. I would toggle the hide-settled option and check that settled accounts appear and disappear. The person branch should return the same rows as before as a control. Opening the call log and the person account from a selected row should show the correct person.